The IEC 61131-3 plug-in carries stale using directives. Some name namespaces that no longer exist. Others import types such as GlobalDataManager as though they were namespaces. The build breaks or stays noisy because of this. The imports should resolve cleanly, and no code that uses them should change.

At the top of this file there are two imports that do not resolve. Jalvador.SharedLibrary.GlobalDataManager and Jalvador.SharedLibrary.ColumnDefinition are written as ordinary namespace imports. GlobalDataManager is probably a static class and not a namespace, so a plain using directive cannot bring in its members. The file also imports Jalvador.CommunicationsLibrary.Data and Jalvador.PlugIns.IEC61131_3.Commands, which no longer resolve or are not used here. I will switch GlobalDataManager to a using static directive, so its members can still be called without qualification. I will drop the other three imports rather than qualify every call site, because that keeps the code bodies untouched. ColumnDefinition probably needs a check to confirm nothing here uses it. The same cleanup runs across the plug-in's other files: Known, Commands and TextEditing.Snippets all become static imports there, and dead namespaces are removed. The test is that the plug-in compiles with no unresolved-namespace errors. I also want to confirm that no name becomes ambiguous once the static import pulls GlobalDataManager's members into scope.